Each message class spells out its numeric message identifier as a bare literal in three places: the length calculation, the write path and the identifier check on load. These copies can drift apart without notice, and nothing ties them to the class's declared identifier. Every place should use that single declared value, so the identifier is defined once and kept consistent.

Today XXP_TELRERO_V40_0_RaidEventReceiveRewardToC repeats 184384410 in three places. The length calculation passes it to Serializer.GetIntLength. The write path writes it big-endian through IPAddress.HostToNetworkOrder. Load compares the value it reads from the stream against it and throws XDRException on a mismatch. All three run only when bSubMessageFlag is false. The class probably already declares the same number as nMsgID, so I replace each literal with nMsgID. I first need to confirm that nMsgID exists and equals 184384410, so the bytes on the wire stay the same. Because the value itself does not change, neither the wire format nor the computed length changes. The same edit is already in each sibling message class: the TELRERO V41 ToS/ToC pairs, the LINEPANGPANG league messages, and the other files.

A test should round-trip a top-level message and check three things: the first four bytes equal nMsgID in network order, the computed length matches the bytes actually written, and Load of a stream carrying a different identifier still throws. It should also check that a sub-message with bSubMessageFlag set writes and reads no identifier.